When an IncrediMail reader is created to resume from a saved state file, and that file does not load (for example it is corrupt or not a state file at all), the reader ends up unusable. Scanning or fetching a mail then fails instead of working as a fresh reader would. A state file that cannot be read should not leave the reader broken. It should still scan the mailbox and serve mails by ID.

In the resume constructor, the reader sets the destination path and calls DeSerialize straight away. Nothing there creates m_objAllMails or m_objQMailObjToWrite first. Both deserialisation routines also set m_objAllMails to null before they open the file and hand it to the BinaryFormatter. If the formatter throws, or the method returns false early, the mail table stays null. The write queue was probably never created on this path at all. A later Scan or GetMail then probably hits a null reference.

My fix has two parts. The constructor creates an empty Hashtable and a synchronized Queue before it calls DeSerialize. Both deserialisation routines reset m_objAllMails to a new Hashtable rather than null. A good load should still fill the table as it does now, and a failed load leaves an empty table instead of null. The BAT engine has the same pattern, so I am making the same change there. Other fields that deserialisation sets may need a similar look. The test feeds a state file holding "not a saved state" and checks that Scan returns true, that both mails are raised, and that GetMail returns one of them by its ID.